The infill generator for the quarter-arc pattern is hard to read because some local names say nothing. The list that collects the generated quarter arcs is called `uv`, and the parity flag that picks between the two arc orientations is called `qa`. There is also a redundant `(double)` cast on a division where the dividend is already a double. The sibling Bezier-quarter pattern has the same kind of naming problems. I want the names to describe what the values are, so the arc pattern code reads clearly and is easier to maintain. Behaviour and output must not change.

The routine computes a parent cell size by dividing `smallerLocalSize` by `cellsAtDenseSide`, and it skips out early when that size is at or below `tol`. It then walks the grid of cells, skipping any cell whose box does not overlap `lb`. For each remaining cell it uses the parity of `i + j` to pick one of two pairs of `P5MakeQuarterMorph` calls, and it collects the valid results. Finally, each collected curve is trimmed against `boundaryItems`. The names don't match what the code does. `uv` suggests surface parameters, but it only holds arc curves. `qa` is unclear, but it is really a checkerboard test for an even cell. The `(double)` cast does nothing, because `smallerLocalSize` is a double, so the division is already floating point.

I'm going to rename `uv` to `arcs` and `qa` to `evenCell`, and drop the cast. I'm keeping the parity expression itself. I'm also not moving it into a helper, because it is used in one place and a descriptive local name is enough. Every use of the list has to change with it: the two `Add` calls, the capacity and loop bound taken from `Count`, and the indexer passed to `P5TrimCurveToBoundary`. The sibling Bezier pattern gets the same kind of rename. There, `k8` becomes `handleLen`, `global` becomes `center`, and the pattern box becomes `cellBox`. In its plane-fit helper, `rms` becomes `maxDeviation`, which probably describes the value that `FitPlaneToPoints` returns better. I should confirm that against the RhinoCommon documentation.

Since this is only renaming, the checks are that the code compiles and the output doesn't change. A good test generates arcs for a fixed boundary and spacing before and after the change. The two runs should give the same curve count and the same endpoints. The test should also cover the early return when `parent <= tol`.